The event subscriptions in this AutoCAD add-in wrap each handler in an explicit delegate constructor, such as a new CommandEventHandler for CommandWillStart. That makes the wiring noisier than it needs to be. Simplify these subscriptions to the plain handler form without changing behaviour.

Right now the initialization walks every Document in the DocumentManager and attaches OnCommandWillStart to CommandWillStart. It also attaches OnDocCreated to DocumentCreated, and that handler hooks OnCommandWillStart onto each new document. Every one of these subscriptions is spelled out as new CommandEventHandler(...) or new DocumentCollectionEventHandler(...). The compiler builds that same delegate on its own from a method group whose signature matches. OnCommandWillStart takes (object, CommandEventArgs) and OnDocCreated takes (object, DocumentCollectionEventArgs), so both fit their events.

I'll switch all three sites to method group conversion. A lambda would also work, but it adds nothing, and it would make a later unsubscribe awkward because the same instance would have to be kept. Method groups keep removal with -= straightforward if it's needed later. Subscription counts and the order of handlers stay the same, so there are no new edge cases. A quick check that commands still fire the handler on both existing and newly created documents is enough.